Copying Schedule 12 (FS12 family members) to the spouse's return fails silently. If no spouse return is linked, or either return has no FS12 row yet, nothing is copied and the user gets no message. The copy should tell the user, in English and French, when it cannot be done, so they don't assume the spouse's return was updated.

Right now `CopyFS12ToSpouceReturn` wraps its whole body in a try with an empty `catch (System.Exception)`. Reading `engineMgr.SpouseEngineMgr` throws when no spouse engine is linked. Indexing `DataCache.FS12.Rows[0]` on either return throws when that table is empty. Both failures land in the empty catch, so the method returns as if it succeeded. The comments there even describe this as the copy ending silently.

The method is a static helper on `FormLinkHandler` and has no UI access. So I'd rather not put the message inside it. I'll make its catch rethrow with a bare `throw;`, which keeps the stack. The call site already has a try/finally around the call and holds `_driver`. I'll add a catch there that calls `_driver.ShowError` with the English and French text and `TaxEngineSeverity.Ok`. The existing finally still runs afterwards, so whatever cleanup it does is unchanged. Any other callers of this method would now see the exception too, which probably still needs a look. I'll also update the comments so they say the exception goes to the caller.

A test should cover three cases: no linked spouse, and an empty FS12 table on each side. Each should show the error exactly once. A normal copy should show nothing.